Quantities saved through the FOPayKala update procedure lose precision. A value with more than two decimal places is rounded before it is stored, even though the column holds four. Quantities should be stored exactly as sent, up to the column's full scale.

The script alters usp_FOPayKalaUpdate so that its @Quantity parameter is declared decimal(18, 2). The comment above it says the target column is decimal(18, 4). SQL Server converts the incoming value to the parameter's type on the way in, so the third and fourth decimal places are rounded off before the UPDATE ever runs. The column's extra scale is therefore useless on this path. The fix is to declare @Quantity as decimal(18, 4), matching the column exactly. I don't want a wider scale, because it would only defer the rounding to the assignment. The comment should also stop describing the rounding and say the scales now match. The note that UnitPrice and OtherCost are reset to 0 stays as it is, since that behaviour doesn't change.

The caller's SqlParameter setup probably still needs a look. If it fixes Scale at 2, it would round on the client side as well. Precision 18 is unchanged, so the largest integer part shrinks from 16 digits to 14. Values that large are probably unrealistic, but I should confirm. A test should update a row with a quantity like 1.2345 and read back exactly 1.2345.